The drone tests each spell out the same setup by hand: add the drone to the player's data, select it, start the stage, then step the simulation 150 frames before any assertions. This duplication makes the tests noisy and easy to get subtly out of sync when the setup changes. I'd like that shared setup expressed once so each test reads as just its scenario.

Right now both SelectedDroneSpawnsWithThePlayerFollowsItAndGoesWhenDeselected and GunDroneShootsTheMonsterNearThePlayer begin with four identical steps. They call GameApp.data.drone.Add and then Select with a CharacterNames value, call StartStage to get the PlayerCharacter, and call Step(150) so the drone has spawned. Only the drone name differs (Bit versus SubMachineGunDrone). If the warm-up frame count or the buy/select order ever changes, every test has to be edited in lockstep. Any new drone test would copy the block again.

I'll pull this into a private static helper in the test class. It takes the drone's CharacterNames, does the add, select, start and 150-step wait, and returns the player. A static helper fits because StartStage and Step are already called without an instance qualifier, so they are probably static on the base fixture. I should still confirm that. I'm choosing a helper method over a constructor or shared fixture setup because the drone varies per test, and other tests in the class may not want a drone at all. Behavior must stay exactly the same: same calls, same order, same step count. The existing assertions, such as drone.Owner being the player and the three hits leaving 94 health, should therefore pass unchanged. No new test is needed; the existing two pin it down.